The insert OUTPUT rewriting utility in the T-SQL to Snowflake converter no longer builds. The SQL and T-SQL AST factory methods it calls (SelectBody, FromClause, TableOrQueryFactor, InsertStatement, InsertIntoBodyStatement) and the table name converter's Convert now use different parameter names. The utility still passes the old named arguments, so compilation fails and with it the whole converter. The utility needs to build against the current signatures. The SQL it generates for inserts with OUTPUT clauses must stay exactly as it is: the staging table, the redirected insert and the write-backs.

The utility turns an INSERT with an OUTPUT clause into three parts. First it creates a staging table from a SELECT of the inserted columns FROM the target WHERE 1 = 0, so the table starts empty but takes the columns' types. Next it runs the original insert, redirected into the staging table with its column list and values kept. Last come inserts that copy from the staging table into the target and into the OUTPUT table. Many of these nodes are built through SqlEmit or TSqlEmit with named arguments. Those names are out of date. SelectBody used to take SelectBodyStartOptions, selectClause and selectClauses and now takes startOptions, columns and selectBodyClauses. FromClause's elements are now called tables. TableOrQueryFactor's TableFactorOptions is now options. InsertStatement's Start and Body are now insertStart and body. InsertIntoBodyStatement now names its parameters insertionTarget, into, withTableHint, columnList, outputClause, defaultValues and insertBody.

The fix is to rename the arguments and change nothing else. Every value stays the same: null start options, the same column expressions, the same from and where clauses, the staging name as the insertion target, and body.ColumnList.Value and body.InsertBody.Value passed through. I could switch to positional arguments, but the named form makes it clear which null goes where, and it turns any later rename into a compile error instead of a silent swap. One mapping needs care. The old All: true becomes into: true. I read it as the same boolean that decides whether INTO is written, but I should confirm that against the new factory before trusting it.

The table name converter is the less certain case. It used to take qualify: false, and the comment says the OUTPUT target is converted unqualified. The parameter is now called isCreateTarget. Passing false there probably gives the same unqualified, non-create conversion, but the name suggests a different meaning. I need to read Convert to make sure false still produces the name the comment describes. If it does not, the comment or the call has to change. The staging helper near the end of the file, which builds SELECT … FROM the staging table, gets the same renames as the first select.

Other call sites are probably being updated to the same new signatures, such as the sp_executesql lowering and the insert-exec code, but that work is separate. Tests should check that the output for an INSERT … OUTPUT INTO case matches the current expected SQL exactly. That covers the WHERE 1 = 0 staging create, INSERT INTO the staging table with the original column list and with DEFAULT VALUES absent, and both write-back inserts. The OUTPUT table name should come out unqualified and the insert target qualified as before.